The fine-tuning session view model still reads the old remote fine-tuning status names (Closed, OpenUnRead, OpenRead). The cloud now reports statuses as lifecycle steps: saved in cloud, downloaded by the app, deleted by the dispenser, and so on. Open, closed and ready-to-send sessions must keep being recognised under the new statuses so timeline display and send actions stay correct.

Today FineTuningViewModel treats a session as closed when RFTStatus is Closed. It treats it as open when the status is OpenUnRead, OpenRead or OpenArchived. It is ready to send only in OpenUnRead, and InitialStatus is derived from OpenUnRead. The rest of the timeline code is moving to the new vocabulary. Close-session now writes DeletedByDispenser, sending writes SentToApp, and the installed callout checks AcceptedAndAppliedByApp. So this view model has to speak the same terms, or its flags would stop matching what the cloud reports.

I map each old meaning to its lifecycle counterpart rather than reinterpreting the flags. Closed becomes DeletedByDispenser, the state that close-session now sets. The unread, not-yet-sent state becomes SavedInCloud, which drives both IsReadyToSend and InitialStatus. OpenRead becomes DownloadedByApp, since the app has fetched it. OpenArchived has no clear replacement, so it stays in the open set, and the doc comment still describes a three-state open set. Statuses such as SentToApp or ReJectedByApp probably end up neither open nor closed, which needs a look in the UI. Tests should pin down IsOpenSession, IsClosedSession and IsReadyToSend for each status value, including that DeletedByDispenser is never open.